When an element is added to a module, the code that builds its tree node runs again for every place the element is shown: each matching module node in the EPU input tree, and again in the EPU0 input tree. The element should be built once and appear identically in every tree that lists that module, so the views stay consistent and any per-build work runs only once.

Right now the handler looks up the EPU input TreeView by tag and checks whether a node named after e.tarMoule.ModuleName already exists. If it does, each matching node gets a fresh AddElement(e, 0). If not, a new module node is appended and given its own fresh AddElement(e, 0). The treeView_EPU0_input path does the same again for its matches. So one logical element yields several independently built TreeNodes. If AddElement has side effects, which it probably does, they repeat. Even if it has none, nothing keeps the copies in step.

I'll call AddElement(e, 0) once, before the loops. A TreeNode can only belong to one parent, so I can't just reuse the instance. Every branch that attaches to an existing module node, in either tree, gets (TreeNode)elementNode.Clone(). Only the newly created module node receives the original. Clone deep-copies child nodes, but Tag is copied by reference. That is probably what I want, but handlers that mutate Tag need checking. A test should confirm that adding an element to an existing module, and to a new module, gives matching subtrees in both trees, and that AddElement runs once per addition.